The test project carries two private helpers called listed that do the same job: check whether a DataSet's first table has a row whose given column matches a value. One lives in the panel tests and compares strings. The other lives in the data-controller tests and compares longs. Each test file also reaches into form controls in its own way; one import test sets date pickers through reflection. The tests should share one lookup helper and use the typed control accessor, so there is one place to fix when the row-matching logic needs to change.

Right now the data-controller test class defines its own private static listed(DataSet, string, long). It walks pDS.Tables[0].Rows, converts lRow[pIdColumn] with Convert.ToInt64, and compares the result to the id. PanelTests already has a listed(DataSet, string, string) that walks the same rows and compares lRow[pColumn].ToString() to a string value. Both are private, so neither class can use the other's copy. That is the only reason the duplicate exists.

I want one helper. The PanelTests version is the more general one, because a string compare works for id columns and for text columns alike. The long version is not general: Convert.ToInt64 would throw on a non-numeric or DBNull cell. I'll make PanelTests.listed internal rather than private, which is enough within the test assembly. Then I'll delete the long overload and call PanelTests.listed at each site, passing Id.ToString(). The other option is a separate shared utility class. That means adding a file for one method, and the other tests already borrow PanelTests.get the same way, so reaching into PanelTests fits what is already there.

One thing to check is whether the string compare gives the same answer as the numeric compare. For integer ids, the cell's ToString() and the id's ToString() should both produce plain decimal digits, so they match. I should confirm that none of the id columns (location_id, item_id, cardtype_id, guestcategory_id, company_id) comes back as a decimal or some other type whose ToString() would add formatting. If one did, the Assert.False checks would pass vacuously. The Assert.True check on the card type list helps here: if formatting differed, that assertion would fail. The company site casts Id to int elsewhere, but calling ToString() on the id itself avoids caring about its exact type.

While I'm tidying helpers, the registration import test sets startDatePicker and endDatePicker. It calls Controls.Find twice per picker and sets Value through GetProperty reflection. PanelTests.get<DateTimePicker> already returns the typed control, so I'll assign .Value directly. That matches how the same method sets its TextBoxes, and a wrong control type then fails with a clear cast error instead of a reflection error.

No behaviour under test changes. The checks still need to show that each deleted location, resource, card type and guest category drops out of its list. They also need to show that a company marked Deleted and saved disappears from getAllActiveCompanies, and that a saved card type does appear before it is deleted. The suite should build with the private copy gone and pass as before.